Several COM interop interfaces in the LanroLio namespace refer to other LanroLio types with a partly qualified name, such as LanroLio.modelDoc, LanroLio.component, LanroLio.ModelDoc2 and LanroLio.Component2. The C# compiler resolves these names relative to the enclosing scope. So if a nested namespace, type or member named LanroLio appears anywhere along that lookup path, the signatures bind to the wrong thing or fail to compile. These type references should resolve to the intended LanroLio types every time, whatever else is later declared nearby.

In this interface, IAccessSelections takes a LanroLio.modelDoc and a LanroLio.component, and IAccessSelections2 takes a LanroLio.ModelDoc2 and a LanroLio.Component2. The declarations sit inside namespace LanroLio, so the compiler looks up the leading LanroLio identifier outward from the interface. If that lookup first finds some other symbol named LanroLio, such as a nested namespace, type or member, the parameter types resolve wrongly or not at all. The sibling interfaces being edited alongside have the same pattern in their return types and parameters, for example LanroLio.body2, LanroLio.TableAnnotation, LanroLio.textFormat and LanroLio.Face.

The fix is to prefix each of these references with global::. That anchors lookup at the root namespace and makes it independent of any surrounding declarations. Using-aliases would also work, but they still rely on lookup at the point of use, and they would have to be maintained in every file. Writing bare unqualified names would make the problem worse. The global:: form is the conventional way to make interop declarations like these stable, and it changes no semantics. The DispId values, MarshalAs(UnmanagedType.Interface), In attributes, InternalCall and return types stay exactly as they are, so the COM vtable and dispatch layout are untouched.

The same qualification has to reach every such reference across the interop interfaces, including ref parameters like ISetPatternBodyArray's and [return:]-attributed returns. The remaining files probably still need a sweep for stragglers. A useful test is to compile the project with a deliberately conflicting symbol named LanroLio nested inside the namespace and confirm it still builds. A reflection check that each method's parameter types are the expected LanroLio interfaces would also pin the behavior down.